The notification registration popup's close event and its delegate type are misspelled "Dill" instead of "Did". Callers subscribing to it have to repeat the typo, and the name reads as nonsense. Rename them to "Did" so the API reads correctly everywhere it is used.

NotifactionAskRegistrationPopupScript declares a delegate type PopupDillClose and an event PopupDillCloseDelegate. When the popup hides, it deactivates its canvas and camera and raises that event if anyone is subscribed. The "Dill" spelling is a typo for "Did". It sits next to handlers that already use "DidClose" in their names, such as NotificationRegisterPopupDidCloseDelegate in FacebookConnectIncitement. I am renaming the type to PopupDidClose and the event to PopupDidCloseDelegate. I am not adding a separate event that tells accept from decline, although the existing comment notes that listeners cannot distinguish them. That would change behaviour, and this is only a naming fix.

Because this is a public event, every subscription and unsubscription has to follow. LaunchController and FacebookConnectIncitement both add their handler and then remove it inside the handler itself. Both pairs must be renamed together, or the project would not compile. Other call sites probably exist, so I need to search the whole project. Unity serialized references should not be affected, since these are C# events and not serialized fields. To test, I should check that the project compiles and that closing the popup still invokes each handler exactly once.